The I/O totals reported for the ADAM-4022T list only 2 channels in the first category, where the device has 4. Anything sized or iterated from that total misses half of those channels. The reported total should match the real channel count so that every channel is reachable.

The switch maps each Adam4000Type to an IoTotal built from six counts. Single-purpose analog input modules such as the Adam4117 and Adam4118 use the first position for their 8 inputs, and the Adam4021 puts its single output in the second, so the first position is probably the analog input count. For Adam4022T the entry is IoTotal(2, 2, 2, 2, 0, 0). That first value is 2, but the module has 4 such channels. Code that reads this total, such as channel loops and array sizing, probably only reaches the first two. The fix is to change that first argument to 4 and leave the other five counts as they are.

Callers that may have hard-coded 2 for this model still need a look, as does any configuration or range table indexed by channel. A test should pin down that the total for Adam4022T reports 4 in the first position, with the remaining counts 2, 2, 2, 0, 0.